The console controls' styling enums (BackgroundStyleType and FontStyleType) now live directly in the ElveZa namespace instead of nested inside ConsoleControl. This form's designer code still refers to them through ConsoleControl, so the project no longer builds and the form cannot be opened in the designer. The designer references need to point at the new location, without changing the form's appearance or behaviour. The labels, the vial and light option controls and the OK, Cancel and Help buttons should keep the same back and font styles.

Right now InitializeComponent on this form sets ConsoleBackStyle and ConsoleFontStyle on each console control through fully qualified nested names. Examples are ElveZa.ConsoleControl.BackgroundStyleType.ClearTop for the labels and option controls, NoBorder for the three buttons, and casts to ElveZa.ConsoleControl.FontStyleType wrapped around OR-ed flag values such as Bold | Text, System | Text and Bold | System. These names assume the two enums are members of ConsoleControl.

The console controls are being gathered into the ElveZa namespace. Other forms are moving from Microsoft.Samples.ConsoleButton and Talrelor.Controls.ConsoleLabel to ElveZa.ConsoleButton and ElveZa.ConsoleLabel. Elsewhere the style enums were already referenced at namespace level, for example Microsoft.Samples.BackgroundStyleType. As part of this consolidation they now sit directly in ElveZa rather than under ConsoleControl, so every ElveZa.ConsoleControl.BackgroundStyleType and ElveZa.ConsoleControl.FontStyleType reference here no longer resolves.

I could keep the old spelling working, either with nested aliases left inside ConsoleControl or with a using alias at the top of the file. Neither is worth it. The designer writes fully qualified type names and will regenerate this code the next time the form is edited, so any alias would just be bypassed. Nested duplicates would also leave two places to keep in sync. The simplest fix that also survives a designer round trip is to write the new qualified names, ElveZa.BackgroundStyleType and ElveZa.FontStyleType, exactly as the designer would emit them.

The rewrite has to be purely mechanical. Only the type qualifier changes: member names and flag combinations stay the same. ClearTop stays ClearTop, NoBorder stays NoBorder, and each control keeps its own pair of font flags. The explicit cast around the OR expression stays, since that is how the designer writes flags values. I still need to check that the relocated FontStyleType keeps its Flags attribute and that Bold, Text and System keep their meanings. If they changed, the text would compile but render differently. Everything else in these blocks is left alone: BackColor, Font, ForeColor, Checked, DialogResult, Exclusive, DecimalPlaces and FlatStyle.

The edit covers only the style properties, not the control constructors, so I still need to check whether the field declarations and new expressions for consoleLabel1, consoleLabel2, failOnMissingVial, warnOnMissingVial, lightOn, lightOff, okButton, cancelButton and helpButton already name ElveZa types or also need moving. The same nested-enum pattern probably appears in other designer files and in any handwritten code that sets these properties at runtime, so a search for ConsoleControl.BackgroundStyleType and ConsoleControl.FontStyleType across the solution is needed. The Microsoft.Samples.LocalizationFilter references elsewhere are a separate matter, and I am not touching them here.

The main check is that the solution compiles. After that, the form should open in the designer without errors. Saving it from the designer should produce the same ElveZa.BackgroundStyleType and ElveZa.FontStyleType spellings, which confirms the code matches what the designer generates. At runtime, the labels should still render bold on the ClearTop background, the vial and light options should use the system text style, and the three buttons should draw without a border in bold system font. failOnMissingVial and lightOn should still start checked.